Triggering HomeLink and opening or closing the windows (vent) from the app do not work, while other vehicle commands do. Both commands should reach the correct vehicle command endpoint, the same way the rest of the commands are routed, so users can operate the garage door and windows remotely.

TriggerHomelink and the window control method both hand PostAsyncCommand a path that begins with a slash: "/command/trigger_homelink" and "/command/window_control". PostAsyncCommand probably joins the path onto a base URL for the vehicle id that already ends in a separator. A leading slash would then give a doubled separator, or reset the path if it is resolved as a relative URI. Either way the request lands on the wrong address. I should still check how PostAsyncCommand builds the URL and compare these two calls with the other command methods that work, such as MaxDefrostOn.

The smallest fix is to drop the leading slash from these two paths so they match the form the other commands probably use. I could instead trim slashes inside PostAsyncCommand, but that hides mistakes in the call sites and changes behaviour for every caller. A test should capture the URL built for each command and check that trigger_homelink and window_control resolve under the vehicle's command path, just like the other commands. It should also check that the lat and lon body, plus the command field for window control, is still sent.